The background service test for copying main-case documents checks the unreadable FILES entry case (J16) in its own test. That test builds a whole new set of items: a main book, a document book, an excluded book with the same title, a link, a case, a document and a file. The preceding test already builds the same setup. I want the "entry of FILES that is not JSON is left out, the others are copied" check to run inside that existing scenario instead. The coverage stays the same, with less duplicated setup and fewer items created per run.

Today the test that ends with the "copied once: a second run finds the copy and makes none" check already has mainBook, docBook, an exclBook titled like docBook and linked through FOLDEXCLDOCBOOK, a mainCase, and a first copy in exclBook. It asserts that exactly one item sits under exclBook after the second run. The separate J16 test then repeats all of that setup to send one FILES value made of a valid JSON entry and "not-json", joined by "|". It asserts that the copied document holds one child whose ITEMTYPE_KEY2 is the source file key. The duplication is the only thing that needs fixing. The behaviour under test stays the same.

I'll fold the J16 check onto the end of the earlier test. I'll create doc2 under the existing docBook and file2 under doc2, then run BACKGROUNDSERVICE_COPYMAINCASEDOCUMENTS with the same MainItemKey, DOCUMENTS set to doc2, and the mixed FILES value. Another option is to keep J16 separate and share a fixture helper. That adds an abstraction for two callers, and the earlier test already holds every object needed. Merging also exercises something the separate test didn't: copying a new document into an excluded book that already holds a copy.

Order matters. The "second run makes none" count of items under exclBook must stay before doc2 is added, or that count of 1 would break. Once doc2 is copied, exclBook holds two DOCUMENT items. A plain "first DOCUMENT under exclBook" lookup could then return the first copy, and the assertion would check the wrong item. So the lookup for copy2 has to exclude the earlier key with ITEM_KEY <> copy. This relies on the earlier test naming its first copy `copy`, which I need to confirm. I also need to check that `parameters` and the other names I reuse are in scope at that point.

The test should pin down two things. First, the unreadable FILES entry does not stop the run. Second, the valid entry for file2 still produces exactly one child under copy2 with ITEMTYPE_KEY2 equal to file2's key. Everything else from J16 goes away with the old method: the J16 [Fact] and its own items. The J17 test that follows is untouched.